On the account verification screen, when resending the verification code fails, or when the second try-block around the verification flow (the one that can go on to sign in during registration) throws, the error is silently swallowed. The user gets no feedback and nothing is recorded for support. Failures should be logged and the user should see a generic error alert.

In the verification view model, the resend handler sets IsClicked, calls _userService.ResendVerificationCode with the username, and shows a confirmation alert. Its catch block is empty, and the comment there even says the exception is dropped without a message. The second try-block, which may end by executing SignInDuringRegistrationCommand on the login model, also catches Exception and does nothing. So a network or service error just makes the button come back with no explanation, and we have no record of why.

I'll capture the exception in both places and pass ex.ToString() to EventLogHelper.LogEvent with the "VerificationViewModel" source and EventLogSeverity.Error. Then I'll show DialogService.ShowAlertAsync with AppResources.ErrorGeneric and LabelOops, matching the existing alert style rather than exposing raw exception text. The finally block still resets IsClicked, so retry keeps working, and I'll update the comment to match. The other code paths in this method aren't touched. Both calls are awaited inside the catch, and that's allowed in C#. A test should make the user service throw and check that the event is logged, that the generic alert appears, and that IsClicked ends up false.